When UnidadMedidaConversion or VariablesValorConversiones are set through a binding, the screen keeps stale state. The detail visibility, TieneFormula, EditableUnidades and the height of the variables list do not refresh. They refresh only when code assigns the property directly. These derived values should update however the underlying property is assigned, so the UI always reflects the current conversion and its variables.

Right now the CLR setters of UnidadMedidaConversion and VariablesValorConversiones raise the notifications for the values computed from them. In this control those are IsVisibleControlUnidadMedidaConversionDetalle, TieneFormula and EditableUnidades. In the sibling control it is HeightVariablesValorConversiones. A binding writes the bindable property with SetValue and never runs those setters, so in the common bound case nobody announces the dependents. The place that runs on every assignment is the bindable property's change callback. I will raise the dependent notifications there and take them out of the setters. Keeping them in both places would double-fire whenever code assigns the property directly.

I still need to check each callback and make sure it actually raises the right names. That means IsVisibleControlUnidadMedidaConversionDetalle and TieneFormula for UnidadMedidaConversion, EditableUnidades for VariablesValorConversiones, and the height in the other control. EditableUnidades also has to keep being raised by the collection's change handler when items are added or removed. I will leave the IsVisibleControlUnidadMedidaConversionDetalle notification in the VariablesValorConversiones setter alone, since this change is not about it. A test should bind each property, change the source, and assert that each dependent raises PropertyChanged exactly once. It should also check that a direct assignment raises each one once, not twice.